When a visitor walks away from the guide while it is still speaking, the guide drops its target mid-talk. At the end of the talk it then fails while trying to give the player back their movement. The player stays frozen and the guide stays stuck in its "saying something" state. Separately, a dialogue clip that is meant to play once keeps repeating, because the audio gets set back to looping while the clip is still playing. I want the talk to finish cleanly: the player gets movement back, the goodbye line plays once, and the guide stops talking.

Right now TryDesactivePlayerMovementOnSay disables the FPSWalker on targetToFollow, and TryActivePlayerMovementOnSay re-enables it by looking up targetToFollow again. If the visitor leaves during the talk, the guide stops following and targetToFollow is probably null by the time the say routine finishes. The existing comment already admits that the call then throws. isSaySomething is never cleared, and the player's walker stays disabled. My fix is to remember the transform whose movement was stopped, in a new field playerOnSay, at the moment it is stopped. Re-enabling then uses that field. This is better than just null-checking targetToFollow. With a null check the crash goes away, but the player whose movement was taken is still left frozen. It is that specific player who has to get movement back, whatever the guide is following at the end. The deactivate path still assumes targetToFollow is non-null, as its precondition says, so I'm not changing that.

The second problem sits in the follow loop. Every iteration it sets the AudioSource's loop to true, and loop is only turned off when the guide stops near the target or when a clip is played. So a dialogue clip started with loop off gets flipped to looping on the next frame and repeats. I'll only set loop to true when nothing is playing. The loop stays off while a clip runs, and the idle or walking sound can still loop once the clip ends.

A test should pin down the scenario of the visitor leaving mid-talk. The goodbye message is shown. After the clip's length the audio is no longer playing, isSayingSomething is false, and no engine errors are logged. The test's goodbye entry needs a real sound for this check to mean anything.